The publishing scheduler's job list tells users a job failed but not why. The list item passes on its publisher's name, state and progress, yet has no way to give the failure, so the screens that show a failed upload cannot explain it or help the user retry.

PublishingJobItem is a BindableObject that wraps m_publisherJob and forwards Name, State and Progress from it. Each getter falls back to a default when there is no publisher, and OnPublisherJobModified relays the publisher's property changes. Reschedule swaps in a new publisher. The item forwards nothing about the error, so a view that finds the job in an error state has nothing to show beyond that fact. I add an Error property in the same style, returning m_publisherJob.Error or null when there is no publisher. I do not cache the exception on the item, because a rescheduled job must reflect its new publisher's error rather than a stale one.

I still need to check that OnPublisherJobModified raises a change notification for Error, or bindings won't refresh. The state names in the Android views, Failed becoming Error among others, are being updated alongside this, so I need to confirm the BackgroundWorkerState enum values agree. A test should cover three cases: Error is null with no publisher, Error equals the publisher's exception after it fails, and Error follows the new publisher after Reschedule.